The factory that builds package-download services for the XT client, model server, model server manager and control module hard-codes its own product IDs, 11 and 12. These can drift from the product IDs the rest of the installation code uses. The factory should take its product IDs from the same shared definitions as the rest of the installer, so there is a single source of truth.

Right now XTPackageDownloadServerFactory keeps two private constants, XTClientProductId set to 11 and XTModelServerProductId set to 12. Every GetService variant passes one of them into ProductPackageDownload along with a path prefix such as "client/", "modelserver/<version>/", "modelservermgr/" or "controlmodule/<version>/". The client overload uses the client ID. The model server, manager and control module overloads all share the model server ID. Because the numbers are local literals, any change to product numbering elsewhere leaves this factory silently asking for the wrong product's packages.

I'll drop the private constants and refer to the shared Constant class in JALLATIX.Collaborate.Installation. The client uses Constant.XTProductID and the three server-side services use Constant.XTModelServerProductID. That needs a using for the namespace. I'm not keeping local aliases that forward to Constant, since they add nothing. First I need to check that Constant.XTProductID really means the client product and still resolves to 11, and that XTModelServerProductID resolves to 12. If either value differs, download behaviour changes. The path prefixes and parameter order stay the same. A test should build each service and assert its product ID matches the shared constant and its prefix is unchanged.